The action and device sort settings stored on the project are set and read as bare numbers (0 to 5) in several places. Anyone reading the code has to guess what each number means, and the writers and readers could drift apart. The codes should have readable names, without changing the values the project stores.

In this file, sorting actions by display order writes 0 to Database.Project.SortActions. Sorting by group address writes 2 for ascending and 5 for descending. Sorting by name writes 1 and 4. The readers elsewhere switch on those same literals: 0 and 3 mean display order, 1 and 4 mean name, 2 and 5 mean group address. SortDevices uses 0 for display order and 1 for physical address. Nothing ties a writer to its reader except the number, and the comments partly carry the meaning. I can keep one named set of sort states and cast it to int at each site. That leaves the persisted field an int, so stored projects still load. A bool or a per-class constant would not cover both sort fields and all six action states.

Every site has to move together: the twin sorting code in the other class, both switches in the room and action listings, the device and action switches, and the copy paths that reset the setting to display order. The named values must equal the old literals exactly, or saved projects will sort differently. A test should check each name's integer value and that every sort call stores the expected code.